Asking for the Prism Path at an offset inside a procedure's name, for example in "procedure Greet() begin end;", does not give a path that names the procedure. The identifier helper only looks at the node itself, at its Identifier or Name property, and at the top-level elements of a tuple. A procedure keeps its name deeper inside its header. Procedure lookups should resolve to a path that names the procedure.

Today IdentifierOf returns the node if it is an Identifier. Otherwise it checks an Identifier or Name property, then scans a tuple's direct elements for an Identifier, and else returns null. A procedure declaration probably holds its header as a union case whose Item fields wrap a tuple, and the name sits inside that tuple. One level of search misses it. I'll make the search recursive with a depth counter. Tuple elements get recursed into instead of only being type-matched. For anything else, I'll look at non-indexed public properties named Item or Item followed by a digit, ordered by name, and recurse into each. This keeps to the F# union case layout rather than walking every property, which could hit an unrelated identifier first, such as a parameter or type name.

Edge cases: strings and IEnumerable values stop the search, so lists of statements or parameters are never searched. The search also stops at depth 3, which bounds the reflection cost. Ordinal ordering puts Item1 before Item2, so the earlier field wins. A test should load a workspace with a codeunit holding "procedure Greet()". It should ask for the path at an offset inside "Greet" and assert that the path names the procedure. It should also check that parsing a null path fails.